From the stdin command loop, "open <prefab>" creates the prefab, but not the game status that the full game's scripts set before opening it, such as CLEAR before StageClear. Prefabs that depend on that status don't behave as in the real game. A scripted session should be able to open a prefab with a given status already in place.

Right now the "open" branch only checks that the name is in TitleScene.Prefabs, instantiates it, names it, and runs one Host.Frame(). In the real game the scripts that open these prefabs set GameManager.gameStatus first. Prefabs like StageClear probably read that status in their first frames, so opening them bare leaves them in whatever state happens to be current. I'll accept an optional third word, parse it with Enum.Parse into GameManager.GAME_STATUS, and assign it on the GameManager component of the "GameManager" object before Instantiate. Setting it before instantiating matters, because Awake or Start may read it.

I'm keeping it optional so existing two-word "open" commands work as before. An unknown status name will make Enum.Parse throw, which is acceptable for a test driver. I'll update the header comment to document the extra argument. A test should check that opening StageClear with CLEAR behaves like a real clear, and that a plain open leaves the status unchanged.